When the user picks "Datenbank sichern" in the client, nothing useful happens. The action fails at once because the backup has never been built. Users need a way to back up the TimeSafe database into a file they choose from the desktop client. The dialog should offer a sensible dated default name. The user should see when the backup is running, get a clear message if it fails, and get a confirmation naming the file once it has been written.

Right now `SichereDatenbank(IKontext, IWin32Window)` only throws `NotImplementedException`. Its comment says the backup belongs to a separate issue. Any menu or toolbar entry that calls this static method therefore crashes. I want to fill in the UI part here and leave the actual dump to the server-side business layer. The probable entry point is `BcSpeicher.SichereDatenbank(pKontext, fileName)` in `Server.DomainLayer.Geschäftslogik`, and I still need to confirm its signature and that it throws `ExceptionBasis` subclasses on failure. That keeps the WinForms code thin and lets the backup be tested without a window.

The flow I have in mind starts with a `SaveFileDialog` titled "Datenbank sichern". It filters on `*.sql` and also offers all files. The default name is "TimeSafe-" plus today's date in `yyyy-MM-dd`. If the user cancels, the method returns quietly. While the backup runs I set the wait cursor. The `finally` block resets it, so a failure can't leave the hourglass behind. I catch `ExceptionBasis` and show it through `Meldungen.ZeigeBusExceptionMeldung`, then return, so no success message follows an error. Other exceptions pass through to the global handler on purpose, because they point to bugs and not to business failures. On success an info message names the chosen file.

To make this work the file needs usings for the business-logic namespace and `Cytanex4.Common.Exceptions`. The tests drive dialogs through a queue of file names and a canned reply to messages. One test should choose a file and check that the file exists afterwards and that a confirmation naming that path appears. Another should cancel the dialog and check that no file is written and no message is shown.